When XML attribute values are loaded into a DataTable, the boolean branch of the value conversion carries a redundant cast that tooling flags and that makes the line harder to read. Please tidy it up without changing how any column value is converted or stored.

Right now, for each attribute whose local name matches a DataColumn, the row is filled with a conditional expression. Boolean columns get true when the text is "1" or lower-cases to "true", and every other type goes through Convert.ChangeType with the invariant culture. The boolean result is explicitly cast to object. The other branch already returns object, and bool converts implicitly to object, so the whole conditional is typed as object even without the cast. The cast adds nothing and only adds noise.

I'm dropping the cast and leaving the expression as it is. I considered splitting it into an if/else, but that would only restructure code whose behaviour is already right. The value is still boxed the same way when it goes into dataRow[column], so nothing else needs to change. A test should check that a bool column gets true for "1" and "True" and false for "0", and that a numeric column such as a double still parses "1.5" using the invariant culture.